The add-friend dialog is out of step with the chat session and talk directory APIs it relies on. Both the catalog dropdown and the "already a friend" check fetch the signed-in user through a directory call under a name other files no longer use. Sending the request also calls a session method under an older name with a different argument order. The dialog should work against the current APIs with no change in behaviour.

Today the dialog gets the signed-in user from the talk directory with GetCurrentUser in two places. When it opens, it casts that user to UserBase, reads GetFriendCatalogList, drops "黑名单" and fills cb_fre with what is left. On submit, it checks GetAllFriendList for the target and shows "他是你的好友！" if the person is already a friend. Other code that reads the same directory now calls GetSelf, so I am moving both call sites here to GetSelf. The UserBase cast stays as it is. The send call also changes: AddFriend(friend, desc, CatalogName) becomes RequestAddFriend, which takes the catalog before the description.

The ordering is the part that matters. Both arguments are strings, so putting them in the wrong order would compile without complaint and quietly save the remark as the catalog. I'll pass RequestAddFriend(friend, CatalogName, desc). desc still defaults to "" when tb_name.Text is null. The comment that says DialogResult is set only when the call returns without throwing should name the new method, and the close behaviour stays the same. Any other callers of the old names in files I haven't opened still need a look. A test should check three things: the request arrives with the catalog and description in the right positions, the blacklist never shows up in the dropdown, and an existing friend gets the notice and no request is sent.